The program misbehaves when run under Mono, for example on Linux, while it works on Windows. Loading a card's saved award data, where a field is "*", loses the empty-row selection in the state and county lists. Card images fail to open because the stored paths use "\". The card folder scan and the upper-case renaming pick up the wrong names. Filling the QSO grid can trip the selection handler before the row has its values. The same behaviour is wanted on both runtimes without changing what Windows users see.

When frmMain restores a card's award data, it splits the LogeQslcc value on "_" and assigns data(0) and data(1) straight to cmbStateId.SelectedItem and cmbCounties.SelectedItem. If the state or county was never set, the value is "*", and "*" is in neither list. .NET ignores an item that is not in the list and leaves the selection on the empty row. Mono clears it instead. So I only assign when Items.Contains the value. That gives the .NET result on both runtimes without adding "*" to the lists, which would also show up to the user.

Image loading builds pFile from pathDireQsl, which frmSetup forces to end in "\", plus the file name. GDI+ on Windows accepts "\" as a separator, but on Unix it is an ordinary filename character. The simplest fix is to replace "\" with Path.DirectorySeparatorChar just before New Bitmap. Rewriting every place that joins paths with "\" would be cleaner but much larger. Settings.FileName and SettingsPath build paths with "\" too, and probably need the same look later.

The folder scan and the rename both call objFile.ToString. On the Windows runtime that gives the bare name for entries from GetFiles, but I should not rely on that. It probably yields the full path under Mono. Then the upper-cased entries in eQslArchiveList, lstSelecteQsl and the written file would not match the ".PNG" keys built from grid cells. The Rename call would also glue a full path onto pathDireQsl. FileInfo.Name is always the bare name, so I use it everywhere, including in the EndsWith checks.

For the QSO grid, gridQso.Rows().Add(data) adds the row, and adding the first row selects it. SelectionChanged reads the cells, and if the row is selected before its values are in place, the handler reads empty cells. Building a DataGridViewRow with CreateCells(gridQso, data) fills the values before the row goes in. This keeps the column order colCall to colMode unchanged.

A test should load a card whose state and county are "*" and check that both combo boxes stay on the empty row. It should use a card folder of mixed-case .png files and check that the list holds bare upper-case names and that the renaming works. It should check that a card image opens on a Unix path. It should also fill the grid from an empty state and confirm that the first SelectionChanged sees the call and date values.